In the converter's image-fitting branch, the scaling code uses cryptic local names (fWidth, fHeight, fOff) that hide what they mean. Rename them so the fit-to-page aspect-ratio math is readable to maintainers, with behaviour left exactly as it is.

In the else branch, the code divides pageWidth by imageWidth and pageHeight by imageHeight. It takes the smaller of the two with Math.Min, then multiplies both image dimensions by that factor to get the new page size. After that, shape.Width and shape.Height are set from those values. The math itself is a standard uniform fit that keeps the aspect ratio. The problem is only the names: fWidth and fHeight are really ratios, and fOff is the uniform scale factor, but nothing about "Off" says so. I'm renaming them to widthRatio, heightRatio and scale.

I'm deliberately not pulling this into a helper or changing the order of operations. The goal is a pure rename with identical results. That means keeping the same divisions and the same Math.Min, so numeric types and any zero-dimension behaviour stay exactly as they are. The variables are locals, so nothing else needs updating. Any existing test of this path should keep passing unchanged. If I add one, it should pin down that a landscape image placed on a portrait page scales by the width ratio and keeps its aspect ratio.